The update popup on the menu page compares the store version and the installed version as decimal numbers. That gets dotted versions wrong. A store version of 1.10 counts as older than 1.9, and a three-part name such as 1.0.1 cannot be parsed at all. Start-up also breaks on phones set to a comma-decimal language, because the ad delay values in the config are read using the device's number format. In landscape games, a config with no exit link on the second more-games entry crashes loading. The popup should appear whenever the store really has a newer version, and loading should work on any device locale.

In `runActions`, the menu-page branch reads the installed version through `getVersionName`. It then runs both that value and `playStoreVersion` through `float.Parse` and shows `updatePopup` when the store value is larger and `isUdatePopup` is still false. That treats "1.10" as 1.1, which is smaller than 1.9, so a real update is missed. "1.0.1" is not a float, so the parse throws. `float.Parse` also uses the current culture. On a device whose decimal separator is a comma, "1.0" probably reads as something other than one, or fails. Version names are not decimals, and the comparison has to reflect that.

I'll add a small static helper on `gameConfigs`. It splits both strings on '.' and compares the parts left to right as whole numbers. The first part that differs decides the result. A missing trailing part counts as 0, so "1.0" and "1" compare equal, and "1.0.1" is newer than "1.0". Parsing each part as an int also avoids decimal separators entirely, so the device culture no longer matters here. A non-numeric part still throws, as it did before, and I'll reword the comment above the check to say that. The `Debug.Log` line should print the raw strings and not the parsed floats. The once-per-run behaviour through the static `isUdatePopup` stays unchanged. The helper uses `Math.Max`, so I need to check that the file already imports `System`. If not, I'll add the using or qualify the call.

While loading the config, `LcAdDelay` and `LfAdDelay` come from `float.Parse` on the `lcaddelay` and `lfaddelay` attributes without a culture. The XML is written with a '.' decimal, so on a comma-decimal device these values are misread or throw. That probably sends loading into its error path. The config format is fixed, so the right fix is to parse both with `CultureInfo.InvariantCulture` rather than rely on the device setting.

The exit-link block guards on `mg1` existing, on `mg2`'s node list being non-null, and on `mg1`'s `exitlinkto`. It never checks that `mg2` has a first node carrying `exitlinkto`. The landscape branch then dereferences exactly that, and a config without it throws. I'll turn the plain `else` into an `else if` that checks `mg2[0]` and its attribute. When they are missing in a landscape game, `ExitPageURL` is simply not assigned there, and loading carries on.

For tests, the start-up fallback test should run under a culture whose decimal separator is ',' and group separator is '.'. It should still pass, and it must restore the invariant culture afterwards. The update-popup test should use a store version of "1.10" against an installed "1.9" and expect the popup, then expect it to stay hidden on a second visit. It should also cover a store version of "1.0.1" and check that the popup appears, proving that three-part names parse. A landscape config missing `mg2`'s exit link would be worth a case too.